The launcher job tests are flaky. Each player session starts the launcher from the shared build output. The launcher's start-up handshake then closes any other launcher started from the same path, and sessions die partway through. Today the tests paper over this by rerunning the affected sessions. Instead, sessions should not kill each other at all, so that each test runs once and its failures are real.

Right now `Run` loops up to three attempts. It catches an `XunitException` when the session has already exited and the player log has no `^\[Application\] 退出` line, and it treats that as another launcher's start closing this one. This is a retry around a real interference: the launcher's handshake closes every other launcher started from the same executable path. A retry hides real failures that happen to look like that exit, and it costs whole reruns. The clean fix is to give each session's player its own path. The session copies the launcher's output folder under its temporary root and spawns that copy, so the handshake no longer matches other sessions.

With that in place, `Run` goes back to a single `using` around `body(s)`. The copy happens only when the folder does not exist yet, so more than one player in one session shares a single copy. That is probably what is wanted within a session. `LauncherExe` has to resolve to the built folder directly so the copy can source it. A test should confirm that parallel sessions each keep running until their own quit.